The camera-following code in SideScroll, both the halfway-restart setup and the per-frame follow step, is cluttered with throwaway locals. These are variables that are declared up front, assigned through chained assignments and then never read. They make a simple copy-modify-write of the transform's position hard to follow and hide which value actually ends up on each axis. I want the code cleaned up so that each axis update reads as one plain step, with the camera behaving exactly as it does now. The same tidy-up is happening across other scripts in the project.

Today SideScroll has two places that set one coordinate of transform.position. The first is the halfway-restart branch guarded by PlayerControl.Halfway, which sets x to HalfwayMarker.StartPointPosition.x. The second is the follow step, which lerps x, then y, then z toward their wanted values. Every one of these writes follows the same pattern. It copies transform.position into a local Vector3, sets one component, and writes the Vector3 back. Around that pattern sit extra locals: assignedX, assignedY, assignedZ, and assignedPosition along with its X, Y and Z siblings. Each one is filled through a chained assignment and never read. Separately, startX, position, newY, positionY, newZ and positionZ are declared at the top of their blocks, well away from where they get their values.

Nothing is broken in behaviour. The problem is readability. Someone reading the follow step has to check that each assigned* variable is dead before trusting that the Vector3 copy is what reaches the transform. Declaring locals up front also makes it look as though a value might carry over between branches, and none does. The fix is to declare each local where it is first assigned and drop the dead temporaries. Each axis then becomes a plain copy, set and assign.

I am keeping the copy-into-a-local step rather than folding the three axis writes into a single new Vector3. transform.position returns a struct copy, so the component has to be set on a local before writing back. The order of the writes also matters here. newY is computed from transform.position.y after x has been written, and positionY and positionZ re-read transform.position after the previous axis was applied. Merging the three axes into one write would change which values are read, so each axis keeps its own read and write. I am also leaving the lerp that uses target.transform.position.z + distance alone, even though wantedZ holds the same value. Changing that is outside a pure cleanup.

The edge cases are mostly about scope. startX and position move inside the Halfway branch, and I need to confirm nothing after that branch uses them. The wantedY clamp to offsetY - 5 and offsetY + 5 while PlayerControl.PlayerDead is true has to stay between the topY computation and the y lerp. The LeftBorder computation has to keep reading transform.position.z after the z write. The same dead-temporary cleanup is applied in ScaleExhaust, LocalizeText and TutorialPopUp, the single-use locals in PlayerControl are inlined, and the single-use switch local in DeviceFilter is being inlined.

A test should pin down the camera's position before and after the change. It should cover a normal follow frame, a target below offsetY + bufferY where wantedY should bottom out at offsetY, a dead player whose wantedY is clamped within 5 of offsetY, and a halfway restart where x lands on the marker's start point while y and z stay untouched. LevelManager.LeftBorder should also come out the same.